The remoting proxy for INotifyPostMerge3Param, like many sibling proxies, reaches the wrapped object's Implementation through redundant IImplementable casts and an (object) cast before the null check. I want this code cleaned up so it is easier to read and keep consistent, without changing behaviour.

Today RNotifyPostMerge3Param's Implementation getter casts impl to IImplementable before reading Implementation. Its Equals(INotifyPostMerge3Param) casts other to object for the null check, then casts it to IImplementable to compare implementations. If the wrapped and parameter types already expose Implementation, probably through INotifyPostMerge3Param deriving from IImplementable, these casts do nothing. I need to confirm that before dropping them, because if the interface does not carry IImplementable the code will fail to compile rather than throw at runtime. Some sibling proxies, such as ICallContext, ICacheClass and ICallbackScript, still need an (object) route to IImplementable, so I handle each file on its own terms.

The null check keeps its meaning. Interface types cannot overload ==, so other == null is the same reference comparison as the (object) form. A test should check three things: Equals(null) returns false, two proxies over the same implementation compare equal, and Implementation returns the inner object.